The vehicles list page fires its row-tap event with the raw string "CustomListItemClickedEvent". Elsewhere, page and event names are also literals that can drift silently from what the navigation controller listens for. The page also clears its list through a verbose cast. Tap handling should use the controller's defined event name, and the clearing should be simplified.

When a row is tapped, the page reads the selected VehicleItem and calls BaseNavigationController.Notify with the literal "CustomListItemClickedEvent" and the vehicle mode. It then resets SelectedItem so the same row can be tapped again. A typo in that literal, or a rename on the controller side, would break vehicle selection with no compile error. Other views are being moved from "HOMEPAGE", "LOGIN" and "VEHICLESLISTTRACKING" to NavigationController constants. So I'll notify with NavigationController.VEHICLESELECTEDEVENT instead. Its value has to match whatever string the controller's subscription currently uses, and I still need to check that.

Both _listView_Refreshing and VehiclesListPage_Disappearing cast _listSource to Collection<VehicleItem> just to call Clear. The field probably already has a type that exposes Clear, such as ObservableCollection, so calling _listSource.Clear() directly works and reads better. I need to confirm the declared type before dropping the cast. A test should tap a row and check two things: the controller receives the selection event with the item and mode, and the selection is cleared afterwards.